The test project has two private helpers that do the same thing: call a non-public instance method by reflection. The controls test class has a `Chiama` helper, and the dialog test class has an `Invoca` helper. They differ in small ways. One picks an overload by how many arguments it gets, and the other just takes whatever `GetMethod` returns. Only the first gives back the method's return value. I want one shared way to invoke non-public methods that every test class uses. That keeps the tests consistent and stops each new test class from writing its own copy.

Today the controls test class has its own private static `Chiama`. It lists the non-public instance methods on the object's runtime type and picks the first one whose name matches and whose parameter count equals the number of arguments passed. It then invokes that method and returns the result. The class uses it heavily: for the column styles' `Edit`, `Commit` and `Paint`, for the grid's `OnKeyUp`, and for the mouse and focus handlers on the menu-bar button and the splitter. The dialog tests have a separate `Invoca`. It calls `GetMethod` with just the name and binding flags and returns nothing.

The problem is duplication and drift. `Invoca` cannot handle overloaded names, because `GetMethod` throws when more than one method matches. It also cannot return a value. `Chiama` handles both. The test-helper class `Cartella` already holds shared reflection helpers such as `Campo`, so it is the natural home for a single, public `Chiama` with the same body. Then I delete the private copy here and point every call at `Cartella.Chiama`.

I keep the overload-by-count version and not the simpler `GetMethod` form. This class needs it: `Paint` and `Edit` on `DataGridColumnStyle` exist in several overloads, and `Commit` returns a bool that the tests assert on. Selecting by count still has a limit. If two overloads share a name and a parameter count, `First` takes whichever reflection lists first. That was already true of the existing helper, and moving it does not change it.

For the dialog tests, switching from `Invoca` to `Chiama` has two effects worth checking. The return value is now an object that the lambdas simply ignore. The lookup now also requires the argument count to match. The event handlers called there, such as `grvRisultati_CellClick`, `lnkWeb_LinkClicked`, `lnkInviaRichiesta_LinkClicked` and `ScriviFileTesto`, are called with as many arguments as they take, so they should resolve the same way. The tests that expect `TargetInvocationException` still get it, because the helper calls `MethodInfo.Invoke` directly and does not unwrap exceptions. A lookup failure would be a different exception, `InvalidOperationException` from `First`, so those assertions still tell the two cases apart. One more point: `GetMethods` with the NonPublic and Instance flags covers private methods declared on the runtime type and non-private inherited ones. Callers such as `OnMouseEnter` on the splitter rely on the inherited protected methods being found. That behaviour is unchanged because the body is identical.

Beyond moving the helper, I update every call site in this class to the qualified name. I can also check whether the `System.Reflection` import here is still needed. It probably is, because `FieldInfo` and `BindingFlags` are still used for the `DisegnaBordo` field. While I am in the helper class I also rewrap the `Rispondi` doc comment, which is cosmetic.

No new test is needed. The existing tests are the check: the column-style edit and commit round trips, the painting checks, the clipboard paste through `OnKeyUp`, the button border toggling and the splitter colours here, plus the dialog handler tests. They should all pass unchanged, which shows the shared helper resolves each method as the old private helpers did.